When a search of business units by name is run, its criteria (the name searched for and the start and end index of the result window) never reach the page's model. The model should carry the criteria, so the page can show them and page through results.

The business units model transforms can already turn a list of result data contracts into a node list, setting HasMoreChildNodes from HasMoreEntities. Nothing maps the query parameters contract back into GetBusinessUnitsByNameQueryParametersModel, so the name and the index window are lost on the way to the view. I will add an overload of Transform that follows the pattern used elsewhere in these model classes. It takes an optional model and a contract. It creates the model when none is given and returns it unchanged when the contract is null. Otherwise it copies Name, StartIdx and EndIdx into the model's Value properties.

A stub that only returns an empty model would not be enough here. The business units contract does have these members, unlike the user reference criteria. A test should cover three cases: a null model with a filled contract gives a new model holding all three values; a null contract leaves a given model as it was; a given model is filled in place. Callers probably still need wiring to use the new overload.